Several forms, including the dictionary-conversion form, find a file's folder or name by searching for a literal backslash string. They build the prefixed output name (for example "C:\a\CiKu_words.txt"), show the bare file name in messages, and copy the result into c:\mentor_ciku. Path splitting should use the platform's own directory separator, consistently in every form, rather than a hand-typed character. Results on today's Windows paths must not change: the same output names, messages and copies.

In this form, each selected file is read into wordList. The output name is made by inserting TextBox1.Text right after the last "\" in ciukuFile. The same LastIndexOf("\") lookup then pulls the bare file name out of fileOutput for the confirmation MsgBox, the File.Copy target under c:\mentor_ciku, and the follow-up message. The separator is a string literal repeated four times here, and the same idiom appears across the other forms. Passing a string also selects the culture-aware string overload of LastIndexOf, when all we want is an exact character match.

I'll replace every such lookup with IO.Path.DirectorySeparatorChar. That lets the framework supply the separator and switches to the ordinal char overload. On Windows that character is the backslash, so today's results stay the same. I'm not switching to Path.GetFileName or Path.Combine here, because the Insert-at-index pattern is what puts the user's prefix in front of the name. A minimal substitution keeps that logic exactly as it is in every form. The hard-coded "c:\mentor_ciku\" destination and the Directory.Exists check stay as they are. That folder is a fixed Windows location, not a path being parsed.

Edge cases stay the same. With no separator, LastIndexOf returns -1, so the prefix goes at index 0 and Substring returns the whole string. A path written with forward slashes still isn't split, because only the primary separator is matched. I'll update the neighbouring comments that say "backslash" so they describe the separator generically. A test should pin down that "C:\a\words.txt" with prefix "CiKu_" becomes "C:\a\CiKu_words.txt", that the displayed name is "CiKu_words.txt", and that a name with no separator gets the prefix at the start.